The order detail dimension fields Count, X, Y and Z on the abad-detail model are now doubles, so the version 5 persistence repository that reads them from the database no longer builds. The database columns still come back as decimal. Rows should load into the double properties with the same values. Null columns should still leave the defaults. The stale using directives should be cleaned up too.

The row-mapping code assigns each column only when it is not DBNull, and it unboxes with a cast. Count, X, Y and Z are unboxed as decimal and assigned directly. The existing comment notes that these casts need the exact CLR type the reader returns, and that a mismatch throws, is logged and is rethrown. The target properties are probably double now, like Quantity in the order detail repository. That makes the direct decimal assignment a compile error, because decimal to double has no implicit conversion. I can't just write (double)dr["X"]: the boxed value is still a decimal, so unboxing it as double would throw InvalidCastException at runtime. The right form is to unbox as decimal first and then convert, which is (double)(decimal)dr["X"].

ShapeType and DetailID are unaffected. The using directive for PacketParser.Core looks unused now, so I'll drop it. Converting decimal to double can lose precision for values with many significant digits. That is probably acceptable for counts and coordinates, but it is worth noting. A test should feed a row with decimal values and check that the doubles come through, and check that DBNull columns leave the properties at 0.